The header comment on the VPN session controller points readers to partial files by number (VpnController.4.cs, VpnController.2-.8.cs). Those names say nothing about what the files hold and are hard to follow. The comment should point to the files by descriptive names so readers can find the connect loop and the other bodies.

The header comment says that Connect or RequestReconnect start a background ConnectLoop that lives in VpnController.4.cs. It also says the names the interface calls lead to bodies in VpnController.2-.8.cs. The other partial files are probably getting descriptive names, and then those numbers no longer lead anywhere. So the reference to the loop should name VpnController.ConnectLoop.cs. I still need to check that the file really carries that name.

For the remaining bodies I could list every new file name. But that list goes stale each time a partial is added or renamed. A wildcard, VpnController.*.cs, says the same thing and stays true. Nothing else in the header depends on the numbering: the REPEAT exclusion note, the shared state list and the Stop wording are all unaffected. This is a comment-only change, so no test applies. I should still search the project for other comments that mention the numbered files.